In the group search filter, the location picker names its "no country" entry after an internal code, Country_NONE, instead of a readable label. It should read "Not set", like other entries such as "United States", so users see plain wording when they clear a location. Applying it should still widen results from "1 found" to "2 found".

Today the group search test opens the filter, picks "United States", applies and waits for "1 found". It then reopens the filter, waits for Selection + "Country_NONE/Btn", clicks the short path Country_NONE/Btn, applies and waits for "2 found". That option's object name is the internal code, so the list probably builds each entry's name from the same string it displays. Once the entry is labelled "Not set", the test has to target that name. I'm updating the test rather than keeping a hidden alias for the old name, because the test should drive the UI by what users see. The production code that builds the list still needs a look so that the new name and the shown text match.

The new name contains a space, so the automation script needs quotes around the path, as the "United States/Btn" steps already have. I'm also switching the click to the full Selection path to match that step, instead of the short relative path. The test should still confirm that choosing "Not set" and applying gives "2 found", meaning the location filter is cleared and not matched against a literal country.